A production line with a fixed cycle pays out less often than it should over a long wait. Any time that runs past the end of a cycle is thrown away. A line should pay once for every whole cycle that fits in the elapsed time, so earnings add up correctly over long periods.

For a buffer of Type 1, the current code adds the frame time to UseTime. It checks UseTime against NeedTime, clamps UseTime to NeedTime, reports the full cycle through UpdateBuffer and pays through UpdateBuildEarn. It then resets UseTime to 0. Any amount by which UseTime went past NeedTime in that frame is lost. Over many cycles this leak adds up, and the line pays fewer times than the number of whole cycles in the elapsed time.

I want to keep the current order: clamp, report the cycle as complete, then pay. So I will compute the overshoot (UseTime minus NeedTime) before clamping and start the next cycle from that overshoot instead of from 0. If one time step covers more than one whole cycle, this still pays only once per call. The excess carries forward, so later calls should catch up, but that behaviour needs a look. A test should wait a long stretch, such as 312 seconds on a 3-second line, and check that the pay count equals the number of whole cycles, which is the floor of (starting UseTime + 312) / 3.